The doc comments on the protocol commands undersell what the device does. StartLevelNotify reads like a one-shot request, but it starts a stream of level reports that keeps coming until logout. GetAllInfoV2 leaves out the extra replies that come with the status. Callers and test writers should be able to rely on what these comments say.

Right now the summary on StartLevelNotify says it "asks for the channel levels" and gets one LevelReported per 1008-byte packet. That reads like a single request and reply. In fact the device keeps sending level reports to the address that asked, every few hundred milliseconds, for as long as the session stays logged in. A caller who trusts the old comment might poll it over and over or never expect the reports to stop. GetAllInfoV2 says the reply is ReplyMulti packets and then AllInfoGetted. Along with the status, though, the device also sends its video matrix (VideoMixerGetted) and its microphones (HostMicInfoGetted).

I am only changing comments, not behaviour, so the text has to match what the device really does. The test logs in, calls StartLevelNotify once, and then takes three separate reports from LevelReported. It checks that the readings change between them and that a muted input sits at -12000. After DisConnect it sends a heartbeat, waits for the answer, drains whatever reports are left, and checks that nothing more arrives within 500 ms. That pins down the "until logout" part.